The touch handling and brake logic in the player car script are cluttered with leftovers that hide what they mean. A touch variable and loop counter are declared far from where they are used. Booleans are compared against a local that always holds true. This makes input and braking code slower to read and review. The script should read plainly, and the car should behave exactly as it does now on touch and keyboard input.

In the touch-polling method, a default Touch and the counter i are declared before the loop. The loop then caches touches.Length into a separate count variable and assigns touch on each pass. Nothing outside the loop reads touch or i, so I can use an ordinary indexed loop over the touches array and declare the Touch inside the body. FixedUpdate and setBrakeEffects each set a local active = true only to write IsBraking == active, PlayEffects == active and IsGrounding == active. Comparing a bool to true gives the bool itself, so I test the flags directly. The results, sound-toggle and menu-camera scripts carry the same kind of clutter, so they need the same treatment.

I am keeping the array form, Touch[] touches = Input.touches, and not switching to foreach. Reading it once per frame into a local keeps the loop bound stable. The left-to-right hit tests for the gas, brake and steering buttons, and the "!up" guards that stop a later touch from clearing an earlier hit, stay in the same order. The pedal priority comment in FixedUpdate still holds, since the ternaries are untouched. Nothing should change in behaviour, so a test should confirm that holding each on-screen button still sets the same flags. It should also check that braking still zeroes rear motor torque, and that brake audio starts only when a wheel is grounded.